Changing a memory profile's type through UpdateProfile does not stick. If I edit a person profile and make it a "Pet", the name, nickname and other fields update, but the stored type stays the same. The profile still shows under its old type, and any photos in the edit are filed under the new type. I want the type from the edit saved with the profile. Separately, photos added to an existing profile should carry the time they were added, not the profile's original creation time.

In UpdateProfile I clear the old reference photo rows and build a partial MemoryProfile. The photo copy uses its type, name and id to work out the folder path. The UPDATE on memory_profiles then sets name, nickname, birthday, gender and the other fields from the draft, but never profile_type. So the copied photos follow the new type, while the row keeps the old one. Listing by type then returns the profile under the wrong type. The cleanest fix is for the UPDATE to write profile_type from that same partial profile, through a new $profile_type parameter. I would rather not re-derive the type from the draft a second time. The partial profile's ProfileType probably already holds whatever normalisation the draft goes through, and using it keeps the folder path and the stored row in agreement. The comment on the partial profile also needs rewording, because the UPDATE now stores its type too.

The second issue is in the method that loads an existing profile with GetProfiles().First(...) before copying in more photos. The new photo rows take their timestamp from that profile object, and that object carries the profile's original CreatedUtc. Setting CreatedUtc to DateTimeOffset.UtcNow on the loaded copy gives the new rows the time they are added. The copy is only used for this work, and the profile's own created time in the database is probably not rewritten by this path, but that still needs a look.

A test should retype an existing profile to "Pet" and assert that UpdateProfile returns ProfileType "Pet". It should also check that GetProfiles("Pet") returns exactly that profile id, which shows the stored row changed and not just the returned object.